The data-access classes, such as the CreditLines, ProductPackaging and FreightCompany ones, mark their Friend Shared query functions with the `Overloads` modifier. These classes have no base-class members to overload, so the modifier is just noise. It also causes trouble: VB requires that once any function of a name uses it, every other function of that name in the class uses it too, across all partial files. Please drop it from these declarations everywhere, so that adding an overload in any partial file just works. Names, signatures and behaviour must stay exactly as they are.

Today every query helper in clsRalbetoDbCreditLines is declared `Friend Overloads Shared Function`. That covers GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, the key-based GetDataTable, GetDataTableSort and GetDataSet, and the unfiltered and ParamArray GetDataSet. Several of these names have more than one signature. GetDataSet alone has a connection-only form, a connection plus ParamArray form and a connection plus Integer key form in this file, and another partial file of the same class has a GetDataSet taking only an Int32 key. Overloading by signature within one class is legal in VB without any modifier. `Overloads` only matters when a derived class wants to add signatures next to a base member of the same name without hiding it. These classes are NotInheritable and probably inherit only from Object, which has no GetDataTable, GetDataSet or GetDataRow. So the keyword changes nothing about resolution or visibility.

The real cost is the all-or-nothing rule. If one GetDataSet carries `Overloads`, the compiler rejects any other GetDataSet in the class that lacks it, and the class is split across partial files. Someone adding a new overload in one file has to know the convention used in another. Removing the keyword everywhere is the only consistent state that does not force the redundant modifier on future code. Adding it to the few declarations that might lack it would keep the noise and the trap.

I remove it rather than swap it for `Shadows`. `Shadows` would state an intent to hide a base member, which is wrong here. I keep the functions as separate overloads rather than merging signatures into optional parameters, because callers depend on the exact overload set. The Integer-key and ParamArray forms of GetDataTable and GetDataSet already resolve distinctly, and removing a modifier does not change which one a call binds to.

The main edge case is completeness. Every function of a given name in a given class has to lose the keyword in the same pass, in every partial file of that class. If even one keeps it, the build breaks with the "must be declared Overloads" error. So I sweep the other partial file of clsRalbetoDbCreditLines too, where GetDataSet(Int32), GetRecordLike and GetDataRow(SqlConnection) also carry the modifier. I do the same for the sibling classes clsRalbetoDbProductPackaging (GetRecordLike, the GetDataRow variants, GetDataRowLike) and clsRalbetoDbFreightCompany (GetDataRow, GetDataTable, GetDataTableSort). Other generated Db classes probably follow the same pattern and still need a look. If the classes come from a template, the template should probably change too, or the keyword will return. That still needs checking.

Nothing else in the declarations moves. Parameter lists, return types such as clsRalbetoDtCreditLines and clsRalbetoDsCreditLines, Friend Shared accessibility, the XML doc comments and the exception-wrapping comments all stay as they are. The bodies are untouched, so the ApplicationException wrapping and the ThreadAbortException rethrow keep behaving as they do now.

For verification, the project has to compile cleanly, which alone proves no name was left half-converted. A reflection-based test can list the Friend Shared methods of each Db class and assert that names, parameter types and return types are unchanged. A small resolution test should check that GetDataSet(connection), GetDataSet(connection, someParameter) and GetDataSet(connection, 5) still bind to the connection-only, ParamArray and Integer-key forms respectively, and likewise for GetDataTableSort with an order-by string plus a key versus parameters.